The command that lists the lines of a debt confirmation is always enabled, even when no confirmation is selected. Running it then fails, because it reads the selected confirmation's id. The command should only be available once a confirmation is selected.

The command in the medicine.Dialog view model builds a PersonsViewModel. That model lists debt confirmation lines joined to their bill and bill line, keyed by debtconfirmationinfoid. The handler reads the id of debtconfirmation when it runs. Its can-execute predicate is simply `arg => true`, so the button or menu item is live even when debtconfirmation is null. The existing comment only warns that debtconfirmation must be set; nothing enforces it. Pressing the command with nothing selected probably ends in a null dereference.

I'd rather gate the command than add a null check inside the handler. That way the UI greys the action out instead of failing silently. So the predicate becomes `debtconfirmation != null`, and I'll reword the comment to say it is enabled only once a confirmation is selected. The inner selection predicate, which requires exactly one selected row, stays as it is.

One thing I still need to check: does the property setter for debtconfirmation trigger a can-execute requery? RelayCommand may rely on CommandManager. A test should assert CanExecute is false with no selection and true after one is set.